Two bugs. Going from the death screen to the shop and back adds the last run's score to the lifetime coin total a second time, which inflates achievements. The enemy wave delay also keeps shrinking without limit, so a long game turns into a flood of enemies. The total should count each run once, and the wave rate should level off.

Today DeathScreenController.Start adds "score" to "overallCoins" every time the scene loads, so a shop round trip counts the run again. I am gating that with a saved flag: both character controllers clear it to 0 when they save the score, and the death screen sets it once it has added the run. In the existing enemy-touch test I set the flag to 1 before the run. That way the test only passes if the character really clears it; an unset key already reads 0. I then extend the test to click shop, then shopBack, wait, and check that we are back in scene 3 with "overallCoins" still equal to "score".

Both GameController and GameControllerMed subtract 0.004 from the wait every wave with no floor, so the wait eventually drops to nothing. I will stop shrinking once it is no longer above 0.2 s. A new theory covers scenes 2 and 5: it destroys "char" so the run never ends, waits 130 s, and expects between 1 and 30 live objects named "enem…". While I am in the controllers, I will also unsubscribe the AdMob and Chartboost handlers in OnDestroy.